The monitor-point click test in BoardWindowTests creates three Graphics objects from the form to read DPI and never disposes any of them. It should read the form's DPI once and release the Graphics, so the test doesn't leak GDI handles. The click coordinates must stay the same.

Right now ClickOnAMonitorPointSwitchesThatOutput calls form.CreateGraphics() three times inside Run. It uses DpiX twice and DpiY once to turn twips into pixels, and never disposes the Graphics. Each call holds a GDI handle until finalization. That's wasteful in a test suite that probably opens many forms, and it also makes three trips through Run for values that don't change. I'll do one Run that creates the Graphics in a Using block and returns DpiX and DpiY together as a Drawing.SizeF. Then I compute x, y and beyond from that value outside Run. I could dispose each of the three Graphics in turn, but that keeps the repetition for no benefit.

The arithmetic doesn't change. x is 500 twips across, y is 75 down, and beyond is 2000 across, each divided by 1440 and rounded with CInt. Because the DPI is still read on the form's thread and the expression is unchanged, the rounding comes out the same. The assertions that follow stay as they are. The test should still show that clicking bit 3 toggles the output and that clicking past the last cell does nothing.